The employee work-map work schedule DTO exposes the work arrangement and weekend as raw domain entity types rather than DTOs. API consumers get entity shapes, and this DTO is inconsistent with the rest of the work schedule contracts. It should expose the arrangement and weekend in their DTO form.

Today EmployeeWorkMapWorkScheduleDto declares WorkArrangement as WorkSchedules.WorkArrangements.WorkArrangement and WorkWeekend as WorkSchedules.WorkWeekends.WorkWeekend. Those are domain types, so the entity model leaks into the service contract. WorkArrangementDto is also being reshaped so that its Fixed, Flexible and Weekly members use FixedWSDto, DailyFlexibleDto and WeeklyFlexibleDto. That makes the DTO graph self-contained, and this class should point at it. I'll switch the two properties to WorkArrangementDto and WorkWeekendDto. WorkArrangementDto sits in the WorkArrangments namespace, with that spelling, not WorkArrangements, so the qualified name has to match it.

WorkBreaks still uses the WorkMapWorkBreak type, and I'm leaving it as is. Wherever this DTO gets populated, mapping probably needs a look, AutoMapper profiles in particular: the entity-to-DTO maps for WorkArrangement, WorkWeekend and the nested fixed and flexible types have to exist. A test should map an employee work map with a fixed arrangement and a weekend set, and check that the nested values survive into the DTO.